Folder names registered in the system config come back uppercased ("Data" returns as "DATA"). On a case-sensitive file system the folder can then not be found under the returned name. Callers should get back the name as it was registered, while duplicate names still collapse into a single entry.

Today the add method stores each folder under name.ToUpper() in the folders table, with null as the value. The getter walks the enumerator and returns enu.Key, which is the uppercased form. The original casing is thrown away, so any caller that builds a path from these names gets "DATA" where the folder is "Data". That works on a case-insensitive file system and breaks on a case-sensitive one. I keep the uppercased key so that matching stays case-insensitive and re-adding a name still leaves one entry. I store the original name as the value and return enu.Value instead of the key. I don't drop the ToUpper: that would allow "Data" and "data" to become two entries.

There are edge cases. If two names differ only in case, the last one added wins. Order is still hash order. ToUpper still depends on culture, and a null name still throws. A test should add "Data", expect "Data" back, and check that adding "DATA" afterwards leaves a single entry holding "DATA". Callers that compared the result against uppercase strings probably need a look.